Search requests that filter on fare amounts and commission percentages go wrong when the server runs under a culture that writes decimals with a comma, such as many European locales. The fare and commission fields end up in the generated SQL with a comma as the decimal separator, so the filter breaks or means something else. Numeric filter values need to reach SQL in one fixed, culture-neutral form whatever the server's regional settings are. This matters because the same code runs on machines with different locales, and fare searches have to behave the same on all of them.

This model builds a stored-procedure call as one string. Each optional filter is added only when its value is not null, and each numeric value goes through `Utils.valNull(x.ToString(), true)`. That works for the integer foreign keys such as `TicketTypeFK_1` and `TicketTenorFK_1`, and for the currency keys. Dates already go through `Utils.ToDateString`. The fare fields (`FareAmountFixed`, `FareAmountPerMinute`, `FareAmountPerKilometre`, `FareCommissionPercent`, each in _1 and _2 form) are probably nullable decimals or doubles, and the plain `ToString()` on them uses the current thread culture.

That culture dependence is the whole problem. Under a culture that uses a comma as the decimal mark, 12.5 becomes "12,5". SQL reads that as two separate arguments, or the call fails. Integer keys don't hit this, since they have no fractional part, so I'll leave the FK lines as they are.

The fix is to format these values with `CultureInfo.InvariantCulture`, which needs a `using System.Globalization;` at the top of the file. These are nullable values, and `Nullable<T>.ToString()` has no overload that takes a format provider. So I'll use `?.ToString(CultureInfo.InvariantCulture) ?? ""` on each one. Each expression already sits behind a `== null ? ""` check, so the null branch of `?.` never runs. The `?? ""` only keeps the expression typed as a non-null string for `valNull`. Another option is to set the thread culture to invariant for the whole request. That would be broader and riskier, because it would also change dates and anything shown to the user. Formatting only the values that go into SQL keeps the change narrow. The same form needs to go everywhere the codebase builds SQL from a fractional number: bill rates, amounts, amount secured, amount due, total amount, Nuban, receiving number and others. For non-nullable fields like `data.Amount`, a direct `ToString(CultureInfo.InvariantCulture)` works. I'll apply that across the affected models so they all behave the same way.

Edge cases. When a value is null, the filter clause is still left out, because the outer null check stays in place. Invariant formatting gives no thousands separators and uses a period for decimals. Decimals keep their scale, so 10.50m becomes "10.50", and SQL accepts that. If any of these fields are doubles, very large or very small values could come out in exponent notation such as "1E-05". SQL Server can parse that as a float literal, but the parameter types should still be checked. Negative values keep a leading minus sign under invariant culture.

Beyond this file, I still need to check every other model that builds SQL text from decimal or double values with a bare `ToString()`. Audit or change-tracking builders that compare the old value against the current one need the same treatment, or they may report false differences. What `valNull` does with the string when the second argument is true also needs a look, so I know it doesn't reformat the value or reject it.

A test should set `CultureInfo.CurrentCulture` to something like "de-DE", assign fractional fare values, build the query string, and check that it contains "@FareAmountFixed_1=12.5" (or however `valNull` wraps it) with a period and no comma. A second case should leave the fields null and check that the parameters are missing from the string entirely. A third should run the same build under "en-US" and check the output is identical.